The TwoBarcodeShots_ThenI26GivesID test fails on a fresh machine or clean test run. It writes AppSetting.json into the shared data folder, and that folder may not exist yet. The test should set up what it needs and pass no matter which tests ran before it.

Right now the test calls File.WriteAllText on a path under CommonValue.ALLUSER_PROFILE_FOLDER to set IsSaved to false for the analyzer. WriteAllText does not create missing parent directories. The test only works if something else has already created that folder, probably the program's start-up path or another test that happened to run first. With test ordering not guaranteed, or on a clean machine, it throws before the analyzer logic is ever reached.

The fix is to create the folder just before the write. Directory.CreateDirectory is a no-op when the directory already exists, so it is harmless when another test got there first. I could make the analyzer create the folder itself, but the data folder is made at program start, so the tests should mirror that rather than change production code. The same gap exists elsewhere. The camera test that writes UseCameraConfig needs the same line, and ScreenTests can create the folder in its constructor. The test's assertions stay as they are. What matters is that it runs in isolation.